When the route editor scene is finalized, the user-vehicle route manager is disposed, but the traffic route managers are left behind in the scene, still subscribed to their completion handler. Leaving the editor should remove every route manager it created, while the traffic routes the user saved stay intact, with all their points, so the exercise can still use them.

Today the scene-finalize path only unsubscribes and disposes `userVehicle`. Each traffic `RouteCreatorManager` is created, initialized with its route and hooked to `TrafficRouteCompletedHandler`, but nothing keeps a reference to it. So on finalize the traffic managers survive as live objects with the handler still attached. `RemoveTrafficeRoute` handles an explicit delete, but that path is only for removing a route.

I'll keep a list of traffic managers: add each one when it is created, and remove it in `RemoveTrafficeRoute` before it is disposed, so a deleted manager isn't torn down twice. The obvious choice on finalize is to call `Dispose` on each, as is done for the user vehicle. But `Dispose` clears the route, and the stored `Routes` instance is shared and edited in place, so that would wipe the traffic the exercise needs. Instead I'll unsubscribe the handler, `Destroy` the manager's gameObject, and clear the list. The test should delete one traffic route, finalize through the orchestrator, step the engine loop, then assert that no `RouteCreatorManager` remains and that the surviving traffic route still has its two points.